The level stats summary menu is hard to read because several local names no longer say what they hold. The background bitmap style is called titleStyle. The header's text style is _labelStyle1. The accuracy value is the misspelled outputAccuracyVAlue. The death-penalty line also carries a cast that adds nothing. The same problem shows up in the game-over, high-scores and campaign-complete screens, which use names like t1, s, style3 and opAttachedLabel. I want these locals to describe their purpose, with no change to what any screen shows or how bonuses are calculated, so the UI code is easier to follow and change safely.

In this menu, doBuildBackGround creates a GUIBitmapStyle, turns off SizeToBitmap, keeps PreserveAspectRatio on, and assigns the style to the menu's Style before setting the stats bitmap and an 800x600 size. That local is called titleStyle even though it styles the full-screen background and not a title. The header builder names its GUITextStyle _labelStyle1. That name uses the underscore prefix usually kept for fields and a number that tells the reader nothing. It sets the Battlestar 72 font, electric-blue base colour and SizeToText for the "Level Stats" header at (150, 40). I am renaming these to backgroundStyle and headerStyle so each name matches the thing it styles.

doAccuracyCalc starts a local at zero, fills it only when pNumberOfShotsPerLevel is greater than zero, and appends it with a "%" to the accuracy label. The name outputAccuracyVAlue has a stray capital and does not say the value is a whole-number percentage, so it becomes accuracyPercent. The zero-shots guard stays exactly as it is, so a level with no shots still shows 0% and never divides by zero. In the bonus calculation, deathPenaltyPercent is computed as (int)UserStatsCollector.pNumberLivesLostPerLevel*10. The cast binds to the field before the multiply, so if the field is already an int the cast does nothing and can go. I still need to check the field's declared type. If it turned out to be a float or a long, dropping the cast would stop the assignment to int from compiling, and the cast would have to stay. The clamp on levelBonusRatio below zero is untouched.

I considered going further, for example folding the duplicated accuracy formula into one helper, since it appears both in doAccuracyCalc and in the bonus path. The existing comment says the bonus path deliberately computes its own value so it does not depend on the label text. Merging the two is a design choice worth its own discussion, and this pass is meant to change names only. Keeping it to renames makes review a matter of checking that every use of each old name moved to the new one.

The sibling screens get the same treatment. In the game-over screen t1/s1 and t/s become titleLabel/titleStyle and exitLabel/exitStyle. In the high-scores screen style3, text3 and textBottom become titleStyle, titleLabel and subtitleLabel, test becomes scoreLine, and a redundant pair of parentheses around the FindDevice call goes. In the campaign-complete screen opAttachedLabel becomes titleLabel in the constructor and exitLabel in the exit builder. None of the Name strings, positions or texts change, so anything that looks controls up by name keeps working.

Because nothing observable should change, a test should pin down the outputs. The accuracy label should read the same text for zero shots and for a normal hit-to-shot ratio. deathPenaltyPercent should still be ten times the lives lost. The bonus ratio should still be clamped at zero. The header and background should keep the same font, colour, position, bitmap and size. A clean build also confirms that no old identifier is still referenced.